The role administration screens (the role editor and the role-access panel) fail as soon as they are opened. The server user object still throws "not implemented" when asked for a role's module access by organisation, when asked to save changed access, and when asked to list a role's users, a user's roles or the work groups. An administrator therefore cannot see or set which organisations' modules a role may open, or who belongs to which role. These calls need to return real data from the database, and saving access needs to persist, so role management works again.

Today these members of the server user class, GetRoleAccess, SetRoleAccess, GetUserInfo, GetRoleInfo and GetWorkgroupInfo, all just throw NotImplementedException. They sit in a block marked as not yet written because they needed data-layer queries. Everything the admin role UI asks of them fails. I can now write five of them against the tables they touch: ROLEACCESS, RELATIONS_ROLEUSER, ROLES and WORKGROUPS. The rest of that block stays as stubs.

For GetRoleAccess I fill a fresh UsersDS.RoleAccessDataTable with IDROLE, EDRPOUDEPT_ORG and IDMODULE, filtered by the role when one is given. With a null role it returns every row. The typed table defines no columns of its own, so the query's columns are what the caller sees. I then call DB.TabColsToUpper so the names come back upper-case whatever the provider returns. Callers, and the test, index by "IDMODULE".

SetRoleAccess already has a data-layer counterpart in UserData.SetRoleAccess, which takes a DictionaryAccess<string>. The interface passes the access as object, so I cast and delegate. I won't duplicate the write logic here.

GetUserInfo with no role returns GetAllUsers. With a role, it reuses the existing SelectUsers query, adds an IN or NOT IN subquery on RELATIONS_ROLEUSER depending on invers, orders by NAME, and fills UsersDS.UserDataTable through TypedRows.Fill. GetRoleInfo mirrors this over ROLES and builds an ad hoc table with CODE as long and NAME as string. With no user it lists all roles. I pass the int ids as long, probably to match how the columns come back. Building untyped DataTables with explicit column types keeps the callers' casts, such as (long)r["CODE"], dependable, rather than leaving the types to whatever the provider infers. GetWorkgroupInfo is the same shape over WORKGROUPS. I could have reused the existing group-for-role query in the data class, but that returns IDPARENT and is filtered by role. Here the UI wants every group as CODE and NAME, ordered by name.

The group code has two problems. First, AddGroup relied on GetGroupIdByGroupName to detect a duplicate. A group stored with a null parent at the root would not match a parent of 0, so in the data class I count by name with COALESCE(IDPARENT, 0). Second, the generator could hand out 0 or less, and 0 means "no group", the tree's root. So I keep drawing from GEN_WORKGROUPS_ID until the code is above 0. The existing admin test also drops its lookup-then-delete cleanup in favour of deleting the test group by name directly. That way stale rows from earlier runs can't break it.

The new test should pin the round trip. It creates a fresh role and clears its ROLEACCESS rows. It ticks module "DICT" for one organisation and saves through SetRoleAccess. It then checks that GetRoleAccess returns exactly one row with IDMODULE "DICT". After moving user 0 into the role, it checks three things: GetUserInfo(role, false) yields exactly that user with RCD "0", the inverse list excludes it, and GetRoleInfo(0, false) contains the role's code. Cleanup deletes the role and its access rows so reruns stay independent.